When the player's health hits zero, PlayerHealth only runs its on-death activation. The die panel never appears, no experience is lost, and a hardcore world is not reset. Death should show the die panel, cost half the experience and reset a hardcore world, and the panel's button should bring the player back.

CheckDeath fires on every change of the Health attribute. On the first drop to zero or below, it now calls only ActivateOnDeath. I want that same transition to also send "DiePanel" to the object tagged "Settings", call LostExp on the player's Experience, and run HardcoreReset on a HardcoreMode that PlayerHealth adds in Start. That component probably turns itself off outside hardcore worlds, so I check its enabled flag. A Revive message from the panel restores max health, sends Respawn, returns the settings Inventory to game mode and fades back any FadeDie objects.

Death now looks up the Settings tag and needs an Experience component. So the test player needs Experience with a StatsCollector. The mount test that sets health to zero needs a tagged Settings inventory in the scene first, or FindWithTag returns null and the death path fails. The test should pin down that dying still unmounts and re-enables the motor, with those objects present.